The XML layout loader in the DockSample code uses cryptic local variable names in two spots. One is "typeString2", which holds the MainType attribute and drives the switch. The other is "bres", which holds the brake resistor accessory. Both make the parsing logic harder to read and maintain. They should be renamed to say what they hold. The loading behaviour must stay exactly the same.

The loader reads the "MainType" attribute into a local called typeString2 and then switches on it to pick a MainType value. Any unmatched string falls back to MainType.Undefined, as the comment says. The "2" suffix says nothing about what the variable holds. It probably exists only to avoid clashing with another typeString elsewhere in the method, and that still needs a check. I rename it mainTypeString so it mirrors both the attribute name and the mainType variable it fills. Further down, in the "BrakeResistor" case, the cast of iAccessories[4] sits in a local named bres. That name stands out next to readable siblings like drive and emcFilter, so I rename it brakeResistor.

This is a pure rename with no change to logic. Attribute names, the switch cases, the Undefined fallback, and the accessory index all stay the same. The one real risk is scope. A case label in a C# switch shares the scope of the whole switch block. So brakeResistor must not collide with any other local declared in that switch or an enclosing scope, and mainTypeString must not shadow an existing name. The compiler will catch any clash. No other file references these locals. Existing load tests, or a round-trip of a saved layout covering a BrakeResistor accessory and several MainType values, should pass unchanged.